In the print page handler, the top margin taken from the printable area is held in a variable named W, and nothing in the name says what it is. Give it a descriptive name so the layout code is easier to read and maintain. Printed output must not change.

In printDoc_PrintPage, W holds the top edge of e.PageSettings.PrintableArea cast to int. It is then used as the starting vertical position: PosicionY is set to it, and posicionRef is taken from PosicionY. The other locals nearby, such as PosicionColumna1, PosicionColumna2 and PaperHigh, have descriptive names, so W reads like a width and is easy to misread. I am renaming it to margenSuperior, which fits the Spanish naming used elsewhere in the method and says it is the top margin. I am not adding a helper or a field, because the value is only used inside this method.

This is a pure rename. The value, the cast and the single use stay the same, so the layout should be identical. I still need to check whether any later line in the method refers to W, so that every use is updated and the build stays clean. A test could print or preview one page and confirm the first line starts at the same Y position as before.